The player panel stops reacting to beymaster level-ups and point collection once it has been hidden and shown again, so the meter and coin display go stale. Also, when a level-up does arrive, the panel does not treat itself as leveling up while the level-up animation plays. Both should work reliably across show/hide cycles.

Right now the panel subscribes `OnLevelUp` and `OnCollectBeymasterPoints` to `BeymasterManager.Instance` only in `Awake`, which runs once. If the handlers get removed while the panel is disabled (probably an `OnDisable` elsewhere in the class, which still needs a look), nothing puts them back on re-enable. I want re-subscription in `OnEnable`, guarded by a flag set at the end of `Awake`'s setup, so it does nothing until the panel has finished initializing. Because Unity calls `OnEnable` right after `Awake` on first activation, a plain `+=` would register each handler twice; removing each handler before adding it makes the call idempotent whether or not a disable happened in between. I keep the `Awake` subscription rather than moving everything to `OnEnable` so setup stays in one place.

Separately, `OnLevelUp` sets `levelingUp = false` while starting `levelUpTween`, which contradicts what the handler is doing; it should be `true`. A test should disable and re-enable the panel, fire a level-up, and check the handler runs exactly once with `levelingUp` true.